Several scene commands fall short. The Action menu's Save Scene To File and Load Scene From File should write the scene and its lights to a chosen file and bring back the objects and lights the user picks. Opening a file that cannot be read currently clears the open scene before it fails, which loses the work. Collada is missing from the import and export choices, and the option to also save a DAE copy next to the scene file needs checking. Clipboard Paste ignores a Collada copy. Each path needs tests so it keeps working.

Today OpenScene clears first and reads second. It calls modelDesigner.NewScene(), returns if any characters survive, and only then calls LoadSceneFile. A file that cannot be parsed, such as a plain OBJ picked through Open, has therefore already wiped the scene and its undo history by the time the error appears. I will read the file first, return when LoadSceneFile gives null, and only then clear the scene with the usual confirmation. A failed open then leaves everything as it was. The existing confirmation still covers the case where the user declines to clear.

Clipboard Paste only looks at Clipboard.obj. Copy as Dae writes one file per object, named Clipboard.dae and then Clipboard_n.dae, so nothing reads those copies back. I will have the DAE copy go through sceneIO.ExportDAE into a single Clipboard.dae. Paste and Paste Replace will go through one helper that pastes whichever copy was made last, probably by comparing the two files. The import filter and export filter also need a Collada entry. A Collada reader, ImportFromColladaFile, should finish the holder the same way the OBJ import does: bone properties, profile data, helping frames and drawing data. Otherwise the imported objects are only half set up.

For the Action menu, ModelDesigner gets thin SaveSceneToFile and LoadSceneFromFile entry points that delegate to sceneIO. That keeps the file dialogs and the lights handling in the one place that already owns scene files.

The tests drive the menus through Click with canned dialog results. The save/load test makes a box, changes lights[0].Diffuse, saves to action.lnscene, and confirms New Scene. It then blackens the light, loads the file, and checks for one object with 8 vertices and the saved diffuse colour. Afterwards it puts the original colour back so other tests are not affected. The failed-open test writes tri.obj, opens it, and expects a single "could not be loaded" message with the box still there. Answering No to the "not saved" prompt must also keep the box, and the undo list must still not be empty. The Collada test exports box.dae, clears the scene, imports the file, and compares vertex and face counts.

It also reaches the nested FileFormatOptionSettingFormDerived.customSettings_Specific by reflection and sets SaveToDaeToo. Then it saves ship.lnscene, resets the flag, and expects ship.dae to exist. Finally it runs Copy Dae and Paste and expects two objects with matching face counts. It deletes Clipboard.dae afterwards so later paste tests go back to the OBJ copy. Resetting the flag and removing the shared clipboard file matter because these settings and folders are static and shared between tests.